The routine that draws the watermark text and then embosses it pixel by pixel leaks GDI+ resources. On every call it creates brushes, pens and fonts that are never released, and per pixel at that. It also never frees the bitmaps or Graphics objects it uses. In a long-running browser host this exhausts GDI handles. Each call should release everything it allocates.

Right now the method builds a new Font on each pass of the sizing loop, shrinking w until the text fits inside tmp. When it fits, it draws MarkStr with a freshly allocated SolidBrush. In the nested x/y loop it calls DrawEllipse twice per pixel, each time with a new Pen wrapped around a new SolidBrush. None of these are disposed. Neither are the two Graphics objects g and g1 or the bitmaps tmp and tmpOut. The finalizer eventually reclaims them, but GDI handles run out long before that.

For the solid black cases I'm using the cached Brushes.Black and Pens.Black. These are shared system objects, so I must not dispose them. The per-pixel colored pen depends on alpha, r1, g2 and b2, so it gets a using block. The font is disposed at the end of each loop iteration, after any DrawString, which covers both the fit and shrink paths. After g1.Save() I dispose g1 and g, then tmpOut and tmp. The Graphics objects go before their bitmaps. I still need to check that tmpOut and tmp aren't stored or returned for use elsewhere; disposing them would break that caller. A test should run the method many times and confirm the GDI handle count stays flat and the output is unchanged.